Handheld terminals and release transmitters share one link across several devices, so each device needs its own protocol set. Today the protocol manager can only resolve one protocol per collection. These devices end up falling back to the CommType default instead of getting their own protocols. The manager should resolve protocols per device for these collections.

Today ProtocolManager's lookup tries Bluetooth protocols for BLE terminals, then versioned collections through IsVersionedDevice, then TryGetDefaultProtocol for the device's CommType. HandheldProtocols and ReleaseTransmitterProtocols are different: one collection serves many devices, and each device needs its own instance. They don't fit the versioned path, so their devices fall through to the default. I'll add a constructor that takes the ordinary collections as an array plus a params list of ManyDeviceProtocolCollection. It chains to the existing constructor and keeps the many-device collections separately. In the lookup, I check them after the versioned collections and before the default. Each one is filtered by Supports(deviceID), and GetProtocols(deviceID) is used only if its result casts to the requested TProtolInterface. Otherwise the next match is tried, and after that the default.

Because params now binds to the many-device list, DriverEndpoint has to wrap its ordinary collections in a collection expression. Other callers of the existing constructor probably need a look. Tests should pin down a few things. Versioned devices still win over many-device collections. A supported device gets its per-device set. An unsupported device, or one whose protocol type doesn't match, still reaches the default.